Saving a user's grid layout keeps only the column and row scroll regions. Column widths, column order, sorting and the other display settings are lost whenever the grid is reloaded, so users have to set them up again each session. The saved layout should keep and restore all of the grid's display settings.

Today the save path calls SaveAsXml on wgrid.ThisGrid.DisplayLayout with only PropertyCategories.ColScrollRegions | PropertyCategories.RowScrollRegions. The load path calls LoadFromXml with the same two flags. The comment there already warns that the write and read sides must change together. So the file holds nothing beyond scroll regions, and that is the whole cause. I will switch both calls to PropertyCategories.All. I could add individual flags for the column and sort categories instead, but the aim is to keep every display setting, and All does that without an enumerated list that can fall behind.

The two calls have to stay in step. If only one side moves, either the extra data is written and never read back, or a read asks for categories the file lacks. The comment above SaveAsXml needs updating, since it says other settings are not saved. There is an edge case with layout files already on disk. They contain only scroll regions, and loading them with All probably just applies what is present. The existing try/catch around the load covers a failure. The modification-date syncing after save stays as it is. A test should save a grid with changed widths, order and sort, reload it into a fresh grid, and check those settings come back. A second test should check that an old scroll-region-only file still loads.